In the SMS event numbers grid, clearing a cell saves the number 0 instead of leaving the slot empty. A phone number that fails the pattern check shows an error text, but the edit is still accepted. Empty cells should stay empty, and invalid numbers should be rejected.

Right now smsEventNumbersGridView_ValidatingEditor handles an empty value by setting e.Value to 0 and returning. For a phone number column that stores a bogus "0" entry where the user meant an empty slot. I'll set e.Value to string.Empty instead. That keeps the early return, so the pattern check is still skipped for blanks. Whatever reads these values later should probably be checked to confirm it treats an empty string as "no number" and doesn't expect 0.

The second issue is in the mismatch branch. When numberText is non-empty and matcher.Success is false, the code sets e.ErrorText but never sets e.Valid to false. As far as I understand the DevExpress editor, it only blocks the commit and shows ErrorText when Valid is false, so today an invalid number probably goes through. Setting e.Valid = false fixes that without changing the message text. Tests should cover three cases: a cleared cell commits as an empty string, a non-matching number is rejected with "Entered phone number does not meet the standard", and a valid number still commits.